In the turn indicator logic, the constant for the distance between points sampled along the path is named as if it were a single sample. It sits right beside the `Samples` list, so expressions that multiply the sample count by it, or step a distance by it, are hard to read and easy to misread. The constant should be renamed so it clearly means a spacing in metres. Behaviour must not change.

`Indicators` resamples the path ahead into evenly spaced points. The walk goes from `nearest + 1` while `Samples.Count * Sample < look + Sample * 3`. Inside a stretch, `s` starts at `Sample - carried` and steps by `Sample`, and the leftover `carried` becomes `gap - (s - Sample)`. A second loop then compares headings while `i * Sample <= look`. In every one of these places the constant is a distance of 5 units between points. But `Sample`, read next to `Samples`, looks like an element or a count. The condition that multiplies `Samples.Count` by `Sample` is the worst case. Renaming the constant to `SampleSpacing` makes each expression read as count times spacing or distance plus spacing. That is what the code computes.

I prefer the rename to adding comments at each use, because the confusion is in the name itself. The value stays 5f, and every comparison and bound keeps its exact form, so the resampling and turn detection behave the same. The constant is private to this class. I still need to check the rest of the file for any other use, since a missed reference would fail to compile. No test needs new assertions. Any existing tests of indicator behaviour should pass unchanged.